Placing a selected block onto a cell that already holds a block which can't be combined with it misbehaves. Before it notices the cell is taken, the game can already have checked whether placement is allowed: it may flash the invalid indicator and end placing for the rest of the touch, even though nothing should happen there. Touching an occupied, non-craftable cell should be ignored quietly. The invalid feedback should show once per touch, only when a placement could really have happened. Crafting onto a matching block should keep working.

Right now tryPlaceSelectedBlock returns at once if canPlaceBlocks is false. Otherwise it clears the flag and runs canPlaceBlock(type). If that fails it fires the Invalid completion on miningIndicator. Only after that does it look at blockGridManager.getBlock(point). If a block is there and getCraftableBlock gives no prefab, it sets the flag back to true and returns. The trouble is the order. The "is there even anything to place here" question is answered last. So an occupied, non-craftable cell can raise the invalid feedback and use up the touch's placement.

I'll work out the prefab first. An empty cell gives the selected prefab. An occupied cell gives the crafted result from getCraftableBlock flatMapped through blockInventory.blockPrefab. If that comes to None I return without touching canPlaceBlocks, so the cell is simply skipped. Only then do I run canPlaceBlock. On failure I fire Invalid only while canPlaceBlocks is still true, then clear it, so the feedback shows once per touch and not on every move. On success I clear the flag, log the craft and destroy the existing block, take the cost, and create the instance at gridToWorldPos(point). Folding over the option keeps the empty and crafted cases in one value and drops the mutable prefab variable.

The up-front canPlaceBlocks return goes away. I need to check that one placement per touch is still enforced, by canPlaceBlock or by the caller. The tests should cover these cases: one block per touch, nothing placed from an empty inventory, and placing on the car's cell showing the car-in-the-way effect without spending a block. They should also check that placing wood on a craftable block gives the recipe's result.